The solution no longer builds because the contact method model declares its class twice, with a stray doc comment in the middle. Contact methods are also hard-coded as a private list in a controller. That list is keyed by display name, has no CODE, and can drift from the reference data used elsewhere. Contact methods should be defined in one place, and the recall update should still reject a method it does not recognise.

Right now the controller holds a static `ContactMethods` list of seven entries: SMS, Email, Letter, Home Phone, Office Phone, Mobile Phone and Exclude. Each entry has purpose flags such as `IS_RECALLINT` and `IS_TELEPHONE`. `GetContactMethods(code)` filters that list on `NAME == code`, so the parameter called "code" is really matched against the name, and `CODE` is never set. Meanwhile the `StaticReferenceContactMethod` model opens the class a second time after `CODE`, which is a compile error in its own right.

I could keep the list and add codes to it, but that leaves a second copy of reference data in a controller, and the two would drift. Instead I'm removing the list and `GetContactMethods` outright, and collapsing the model to a single class: `CODE`, then `NAME`, then the flags. I still need to check every caller of `GetContactMethods`. The recall PUT validation in particular has to resolve contact methods from the shared reference source; otherwise the build breaks again, or error 203 stops firing.

In the recall test, the 203 case used "Mobile Phone". That only failed because this hard-coded entry lacked `IS_RECALLINT`, and that depends on data that is going away. The test should instead pin 203 with a name that cannot exist in any source, such as "Carrier Pigeon". The other recall errors (832, 831, 830, 404) keep "SMS" and should behave as before. In the dispenser test, the optometrist identifier being filtered on changes from OPT1 to OPT3, probably to match the seeded user data. I should confirm that against the seed data.